The parking history screen stops loading older records once a user's history grows beyond roughly the first couple of pages. Scrolling to the bottom no longer fetches more, so users with long histories cannot reach their older sessions. Scrolling should keep pulling in records until the full history is listed. Related problem: after a failed receipt export, the loading indicator can stay stuck on screen. It should clear once the error is reported.

When an item appears in lvParkingHistory, the page decides whether to fetch another page by checking whether parkingRecordsReturnValue.Count is greater than maxDataCount. That check ignores how far into the history the list already is. Once viewLimitOffsetValue has moved forward, the count alone is probably compared against the wrong limit, so the condition stops passing and loading stops early. The fix is to add viewLimitOffsetValue to the count before comparing. I would rather change that check than reset the offset or the count elsewhere, because the rest of the paging logic, including the historyObjects tail lookup, stays as it is. The existing test seeds 60 records and expects 64 rows. I will raise it to 110 records and 114 rows so that it crosses more page boundaries and pins down that the whole history loads.

I also want to drop ConfigureAwait(false) from the listing POST and the export POSTDOWNLOAD. The code after those awaits sets GridMain.IsLoading and updates the list, which is UI work. With ConfigureAwait(false) it may run off the UI thread. In the export exception branch, the alert is already shown through Device.BeginInvokeOnMainThread, but GridMain.IsLoading is never reset there, so the spinner stays on. I need to set it to false before showing the alert. Other paths that set IsLoading still need a check that they handle this too.